The DeviceViewFinder module no longer builds. The alarm system view model refers to enumeration members and namespaces that the shared contracts do not define: the function key number, parameter visibility values and the loading states it sets. As a result, the application cannot start with that module, and nothing that loads the modules at startup can run. The view model should compile against the contracts as they are now, and keep its current behaviour: the function keys tab is shown exactly when key 1's configuration is visible, and the view is told correctly whether the device loaded, failed or is absent.

The alarm system view model decides two things from the current alarm system. First, FunctionKeysIsVisible and the tab-building code in Initialize both ask GetParameterVisibility for the configuration of function key 1 and compare the result against a "hidden" value. Second, the Loading property moves through a small state machine. It starts in an initial state in the constructor. Initialize sets it to loaded or not-yet-loaded depending on m_CurrentAlarmSystem.Loaded. It becomes a failure state when the device is the wrong type. It ends in a "no device" state if it is still at its starting value after the lookup. All of these refer to members (NumberFunctionKey.FunctionKey1, ParameterVisibility.None, LoadingDevice.Uninitialized, DeviceLoaded, Loading, FailedToLoad, NoDevice) that the enumerations in the contracts assembly no longer have. The file also imports namespaces that probably no longer exist or are no longer used, such as the old Services.ServicesContract family without the Business prefix.

The cause is a mismatch with the contracts, not a logic error, so I am mapping each use onto the members that exist now. Key 1 becomes NumberFunctionKey.Key1 and the hidden value becomes ParameterVisibility.NotVisible. The command view models make the same NotVisible comparison, so I am following their lead. The loading states map as follows: the starting state becomes LoadingDevice.None, loaded becomes Loaded, a found-but-not-loaded alarm system becomes NotLoaded, the wrong-type branch becomes Error, and the final "nothing came back" fallback becomes NotLoaded. I considered adding the old names back to the enums, but other view models, like the command one, are already being moved onto None, Loaded, NotLoaded and the DeviceOld values, so widening the enum would split the vocabulary.

One consequence needs care. With these mappings, a found alarm system that is not loaded and the case where no device comes back both report NotLoaded. Before, the view could tell them apart. I should check how the view's templates or converters react to each LoadingDevice value, so that the no-device case still shows something sensible and no converter is left switching on a value nothing sets any more. The fallback test also stays keyed on the starting value. That stays correct only if None is set in the constructor and nothing else in Initialize sets None, which holds for the assignments here. The comments around these branches still use the old state names and need updating so they match.

FunctionKeysIsVisible and the check in Initialize must keep using the same expression. The comment next to the tab creation says the bound visibility has to agree with the tab list, so I am changing both places in the same way. FunctionKeysIsVisible still returns false when m_CurrentAlarmSystem is null, which lets the view bind before Initialize runs.

For the using directives, I am adding Business.Services.ServicesContract.BusinessObject, which is probably where the types this file needs now live. I am dropping the imports that would otherwise fail to resolve or that the file no longer uses. The compiler will tell me if one of them was still needed. Sibling files in the command view models need the same kind of clean-up, and the rest of the module probably does too before it builds as a whole.

For tests, the most important check is that the DeviceViewFinder module assembly loads and its module type can be found and initialised when the program starts through its bootstrapper. A finer test for this view model should pin Loading after Initialize in each case: loaded, not loaded, wrong device type, and no device. It should also check that FunctionKeys is created exactly when FunctionKeysIsVisible is true.